Two problems in the diary need fixing. First, setting or entering a passphrase that contains characters outside the single-byte range, such as Cyrillic, fails instead of being accepted, so those users cannot protect or reopen their diary. Second, in leap years the last day, December 31, is the 366th day, and it is overlooked. The "next entry" message never points to it, and text search never finds matches in it. Non-Latin passphrases should work the same way on save and on unlock. December 31 of a leap year should behave like any other day.

The passphrase is turned into the Key byte array in three places: once from TextBox3 before DiarySave, and twice from PassPhrase. Each place uses Convert.ToByte on every char. That call throws for any char above 255, so a passphrase like "пароль" fails as soon as it is converted. I will change all three to a plain (byte) cast so the code always produces a byte. Save and unlock must keep using the same conversion, or a diary written with one passphrase will not open with it. The cast only does this if it runs outside a checked context. The surrounding code wraps only the increments in checked blocks, but I still need to confirm that the assignment itself is not inside a larger checked region. A test should set a Cyrillic passphrase, reopen the diary, enter it again and get the entry back.

The leap-day problem is an off-by-one in the day loops. The "next entry" scan runs while dayOfYear < 366, so it stops before the 366th day. Both search loops over DiaryDays end at index 365 with a <= test, so they also never reach day 366. I will make the scan use <= 366 and set both search limits to 366.

This relies on DiaryDays holding 366 slots, and on the unused last slot in non-leap years being an empty string rather than null. Both need checking before I depend on them. The test should store an entry on 2024-12-31 and select the day before, expecting the next-entry message to name that date. It should then search for the text with Button7 and with F3, and check that the selection lands on the second match at position 5.